The viewer test run sometimes fails as the test host unloads, even when every individual test passes. Tests leave forms behind: default instances such as the main window, the bar and the voice form carry over from one test to the next, and some tests create their own main windows and never dispose them. Those are left to the finalizer, and an owned form can end up laying out its owner after the owner's font is gone. I want each test to begin with fresh default forms and to leave nothing behind, so the run finishes cleanly and reliably.

The test class holds `main`, taken from the default instance `APV.My.MyProject.Forms.Frmmain`, and nothing resets that instance between tests. `bar` and `Voice` are probably owned by the main form, so they are shared across tests too. Two tests also build a private `New Frmmain`. `DoubleClickTogglesFullScreen` creates `window` and never disposes it. `WithNoPictureOpenTheButtonsDoNothing` creates `empty` and calls its click handlers directly. These undisposed forms are collected by the finalizer in no set order. When an owned form lays out its owner after the owner's font has been released, the failure happens during host unload, not inside any single test, which makes it hard to trace.

xUnit creates a new instance of the test class for each test and calls `Dispose` on it if the class implements `IDisposable`. That gives me a per-test teardown. In it I set `Forms.bar`, `Forms.Voice` and `Forms.Frmmain` to Nothing. The My.Forms default-instance setters probably dispose the current form when assigned Nothing, and the next access then creates a new one. I clear the owned forms before the owner so that nothing owned outlives the form that owns it. A finalizer-based cleanup or a one-time collection fixture would not give me that per-test ordering, so I prefer the `Dispose` approach.

For `DoubleClickTogglesFullScreen` the simplest fix is a `Using` block, which disposes the window as soon as the assertions are done. For the empty-picture test I don't need a separate form at all. The default `main` is new for each test now, so it is already empty. I drive it through the existing `Click` helper with the button tags "NEX", "PREV", "DEL", "ROTA", "SEAR" and "INFO", and assert that `main.Pic1.Image` is null. This exercises the real button routing instead of calling the handlers directly. I still need to confirm that those tags map to the same handlers the old calls used, including the details menu item for "INFO", and that `Click` targets the default instance.

The test should still pin down two things: with no picture open, none of those actions produces a prompt, so `seen` stays empty, and no image gets loaded. Other tests that rely on state carried over between tests would break under fresh default forms, so I need to look through the rest of the file for any test that assumes an earlier test's setup.